When `Submit` in the SQS destination processor hits an unexpected error, it drops the buffer and starts a new one. But that reset happens after the mutex has already been released. A `Post` that gets the lock in that gap can add its message to a buffer that is then thrown away, or its message can race with the reset. Messages posted during an error should land in the fresh buffer rather than vanish.

Right now `Submit` puts the `try` outside the `using` that holds `_mutex.LockAsync()`. When something throws inside the locked block, the lock is disposed first, and only then does the `catch` log and assign a new `SendMessageBatchRequest` to `Buffer`. Between those two steps another caller can take the mutex and append an entry to the old buffer. The catch then overwrites `Buffer` with an empty request, and that entry is lost. The reset is also unsynchronised with any reader holding the lock.

The fix is to swap the nesting so the lock is acquired outside and the `try/catch` sits inside it. The error path then resets `Buffer` under the same lock as the normal path, and a waiting `Post` adds to the new buffer. I could take the lock a second time inside the catch instead, but that leaves the same gap. I'll keep the existing behaviour of dropping the whole buffer on error, including unsent entries. The early return for an empty buffer still releases the lock through `using`. If `LockAsync` itself throws, it now propagates instead of being logged, which is probably acceptable. A test should make `Submit` throw while a `Post` is waiting, and check that the posted entry ends up in the new buffer.